Two Monte Carlo chart tests, ATradeSelectedInABatchsMonteCarloChartsTheBarsOfItsList and ATradeSelectedInAMultiFactorsMonteCarloChartsTheBarsOfItsList, each build the shipped batch configuration by hand. Each copies the same steps: open TradeSimulationBatchConfig.xlsx, set the one-bar hold period in C7 and save it. Each then sets every batch setting name one line at a time and converts the dates itself. Other test classes already do this through a shared path. The duplicated setup is noisy, and it can drift from the canonical configuration. These tests should build their batch and multi-factor workbooks the same way the rest of the suite does.

Right now both Monte Carlo chart tests open TradeSimulationBatchConfig.xlsx and set "Simulation Settings" C7 to 1 for the hold period. They save it as config.xlsx under root. Then they open TradeSimulationBatch.xlsx and write six named ranges one by one: ER_SETTING_FILE, ER_SETTING_FOLDER, ER_SETTING_OVERRIDEDATES, ER_SETTING_FROM, ER_SETTING_TO and ER_SETTING_MC_NUMBEROFRUNS. The two dates go through batch.DateTimeToNumber. The multi-factor test then does the same for ER_SETTING_TRADELIST_FILES and ER_SETTING_MC_NUMBEROFRUNS on MultiFactorAnalysis.xlsx.

SimulationTemplateTests already has a private config() that builds exactly this one-bar configuration. It also has a set helper that takes a workbook and alternating name/value pairs, and the other suites already call it. I can't call config() from here, because it is an instance method that reads the class's own root. So I'm turning it into internal static config(string root), keeping its body, and changing its callers in SimulationTemplateTests to pass root. The other test class that kept its own private copy of config() loses that copy and calls SimulationTemplateTests.config(root) too. Then there is one definition of "the shipped configuration with a one-bar hold".

There is another option: add a local helper in this file, like the private batch() that the other class uses. With only two tests here, though, that just creates a third copy of the same idea. Calling SimulationTemplateTests.set and SimulationTemplateTests.config(root) directly keeps every test in the same style, and the settings stay visible at the call site.

One detail to check is the dates. The old code wrote DateTimeToNumber results, and the new call passes DateTime values straight to set. The other callers already pass DateTime to set for ER_SETTING_FROM and ER_SETTING_TO. So set probably converts them the same way, but I'll confirm that in its body so the batch still reads 2024-01-01 to 2024-01-08. The trade list value keeps its exact quoted form with the trailing space. It still reads the P6 hyperlink from the batch report's Summary sheet, so only the way it gets assigned changes. Both tests keep ER_SETTING_MC_NUMBEROFRUNS at 20 and the one-bar hold period. The hold period now comes from inside config(root) instead of being set inline, so I should also check that config(root) saves to the same root\config.xlsx path that ER_SETTING_FILE points at.

Since set takes params object[], a mistyped name or a missing value in the pairs would fail at runtime, not at compile time. I'll count the pairs carefully: six pairs for the batch and two for the multi-factor workbook.

These are test-only changes, so the tests themselves are the check. Both should still run the batch over AAA's six bars, open the Monte Carlo chart for the selected trade and assert the same bars as before. If they pass unchanged, the shared config and set produce the same workbooks the hand-written setup did. SimulationTemplateTests' own tests still have to pass after config becomes static, along with the walk-forward tests in the other class that now use the shared config.